When the store-and-forward error email is sent, a transaction can have a failed POS resend but an approved edited transaction. Today it ends up marked as not processed, when the approval should win. Such a transaction should be recorded as processed once the email goes out, so it isn't treated as still outstanding. A test should cover this.

The post-email step in the store-and-forward helper sorts transactions into three groups. The first is resent-or-approved: the resend succeeded or the edit was approved. The second is failed resend: the resend failed. The third is never resent: neither flag is set. It then records a status for each group. A transaction with PosTransactionResendSuccessful false and EditedTransactionApproved true matches both of the first two filters. It is updated twice, and the failed-resend pass runs second, so it ends as NotProcessed. The documentation even says so while claiming approved wins. I could reorder the updates. A cleaner fix is to make the groups disjoint: the failed-resend filter also requires that the edit is not approved. The summary comment then needs to say such a transaction is recorded as OK.

For the test, I'll extend the existing modified/duplicate email test. I'll build a StoreAndForwardStatistics holding one transaction for an existing queue entry, with the failed resend and the approved edit. I'll run SendStoreAndForwardErrorsEmailActivity against the local mail sink, restoring the SMTP server setting in a finally block. Then I'll assert the queue entry's status is StoreAndForwardStatus.Processed. That needs the StoreAndForward DTO namespace imported.